The point command finds a unit by its ship display name or by its object name with "(Clone)" stripped, using its own comparison. Other name lookups may treat names differently. Pointing at a unit should accept the same names, matched the same way, as elsewhere.

Right now point scans every OperationsControl with FindObjectsOfType and takes the first whose databaseShip.shipData.displayName equals the given name, ignoring case. In the same pass, it also accepts one whose GameObject name, after removing "(Clone)", equals it, and takes whichever matching unit comes first. That second check is a hand-written rule that only knows about the "(Clone)" suffix. If the project's general rule for matching a GameObject by name differs, point will disagree with the rest of the tooling about which unit a name means. I'd rather call the shared helper, named, with o.gameObject and the name. I still need to check that named exists with that signature and really covers the "(Clone)" case and case-insensitivity. If it doesn't, this call would quietly narrow what point accepts.

I'm keeping the displayName check as the first alternative, with its null-conditional chain, so units without ship data still fall through to the object-name test. The not-found warning stays as it is. A test should point at a spawned clone by its bare prefab name, in mixed case, and confirm the same unit is picked as before. It should also confirm an unknown name still logs the warning. Separately, I'm moving the Materials/Outline prefab registration into registerPrefabs so prefab registrations sit together.